Clicking the future-price button on the item configuration screen crashes the form when the price field is empty or holds a non-numeric value. The error escapes the click handler unhandled. It should instead be logged and shown to the user through the form's normal error handling, the same way other form events report failures. That keeps the screen usable and leaves a record in the application log.

Right now btnPrecoFuturo_Click builds a frPrecoFuturo and copies the item code and both description lines into it. It then sets PrecoVigente with Convert.ToDecimal(txtPreco.Text). That conversion throws on an empty or non-numeric string, and nothing catches it, so a bad price value reaches the top of the WinForms event loop. The existing comment already calls this out. The fix I'd consider first is to validate with decimal.TryParse. But I'd rather follow the pattern other handlers in this form probably use: wrap the whole body in try/catch, log with LoggerApp.GeraLog under CategoriaLogAplicacao.FormularioEvento, and pass the exception to TrataException. That also covers failures from the dialog itself, not just the parse.

The using block stays inside the try, so the form is still disposed if the conversion throws after construction. The log call takes the type name, the current method name from reflection, and InformacoesMGV.CodigoUsuarioCorrente, matching the likely convention. I'll update the comment to say the exception is now handled. A test should enter an empty or alphabetic price, click the button, and check that no crash occurs, that a log entry is written, and that TrataException shows the error.